The SCTP PAD chunk parameter stores any length it is given, because the constructor's range check never looks at the argument. Parsing also advances the caller by the raw length and ignores 4-byte padding. As a result, data after an unaligned PAD parameter is misread. Only lengths from 4 to 65535 should be accepted, and parsing should advance past the padding.

Today the SCTPPADChunkParameter constructor checks `_length`, the field that starts at 4, and not its `length` argument. The condition is always true, so every incoming length is stored. The check also requires a multiple of 4. That requirement would wrongly reject real PAD lengths, because the parameter's length field does not include padding. I will make the check use the argument and accept 4 through 65535 only. I am dropping the `% 4` test instead of fixing it to read the argument, because unaligned lengths are legitimate. What to store when the length is out of range is decided in code outside this spot, so I should look at that.

ParseBytes currently sets offsetPlus to the raw `len`, so a length of 10 advances 10 bytes rather than 12. I will add `SCTPAuxilary.CalculatePaddingBytes(len)` so the offset lands on a 4-byte boundary, and I will update the doc comment to match. Tests should cover 10 giving an offsetPlus of 12 and 8 giving 8. They should also check that a length of 3 or 65536 is not stored.